Nothing in the scene-run test suite covers the J26 scenario: the player's tail swipe hitting NPCs. We need a test that proves a swiped NPC that can be stunned is stunned and knocked away, while one that cannot be stunned is only knocked away. The test must also show that both die when they are knocked into spikes set to hurt NPCs, that each drops its death pieces, and that only the NPC with a ghost shows it and keeps it after its own object is gone. Without this, regressions in the swipe, knockback, death-piece or death-response handling go unnoticed.

The suite already runs small JSON scenes through SceneRun and checks what the components do. The crab test just before this spot and the periodic-spawner test after it follow the same pattern. J26 spans several pieces at once: the PlayerController.TailSwipe call, NPCElement with CanBeStunned and DeathPieces, the NPCKnockbackOnSwipe component, the spikes' KillPlayerOnHit with DamageNPC, and NPCEnableObjectOnDeath with ToShowOnDeath. I want one scene that drives the whole chain. Checking each piece in isolation would miss how they hand off to each other.

To cover the stunned and unstunned cases together, I define the NPC once as a string template. The placeholders NAME, X, STUN and GHOST get swapped for an Imp at x 0.5 that can be stunned and has a ghost child, and a Rock at x -0.5 that cannot be stunned and has null for its ghost. The null is the edge case I care about. The death response has to check for a missing object and do nothing, so the test also asserts that nothing was logged as "[Exception]". Both NPCs stand at z -19 with a GroundWaypointMotor and a capsule collider. The spikes are a trigger box 20 wide at z -15, and the swipe goes forward along +z, so both NPCs travel into the spikes. I still need to check that Vector3.forward from the player actually reaches both NPCs given where Lucky and Level put the player.

After the swipe and two frames, the test asserts three things. The Imp is stunned, the Rock is not, and both have a z velocity above 1. That separates "stunned and knocked" from "only knocked". I then run 260 frames, which should be enough for them to slide into the spikes. If it turns out to be too short, I extend it rather than loosen the asserts.

The end state pins down the rest. Neither NPC can be found any longer. Exactly four "Bone(Clone)" objects are alive, two from each NPC's DeathPieces list. The count catches both a missing drop and a doubled drop, for example if damage fired twice while an NPC sat in the trigger. The Ghost is active and has no parent. Since Ghost is a child of Imp, it has to be detached before Imp is destroyed or it would vanish with it. Checking parent == null captures that requirement directly.

The Bone prefab carries only a Rigidbody, so spawning it has no side effects. Setup is appended to the prefabs list as the other tests do. No production code changes with this test. If any assertion fails, that points to a real gap in the J26 behaviour that I fix separately.